Range values read from automation jobs and synced settings can be NaN, and NaN slips through the existing range checks because every comparison with it is false. Payloads whose range is NaN should be rejected just like out-of-range ones, so bogus values never reach processing.

In OwnerAutomation, a type 1 job reads a range with ReadSingle and then rejects it if range <= 0f or range > 64f. A type 2 job does the same before calling Store. For NaN, both comparisons return false, so a NaN range passes the guard and goes on to Process or Store, where distance comparisons against it would misbehave. The fix is to add an explicit float.IsNaN(range) test to both guards, next to the existing bounds. Reordering the comparisons into a positive form such as !(range > 0f && range <= 64f) would also reject NaN, but an explicit IsNaN test reads more clearly and matches the existing style.

The same gap exists wherever ranges are parsed. That includes the SyncedSettings TryParse bounds for quickStackRange and craftRange, and the request.Range guard in the automation store path, so those get the same treatment. Other readers of floats from the network probably need a look too. Tests should feed NaN ranges to both job types and to TryParse and confirm they are rejected. They should also confirm that 64f is still accepted and that 0f is still rejected.